The grid's Edit Columns and Advanced Configuration dialogs have no tests. One needs to check that column changes apply only when the user presses OK, so Cancel leaves the grid as it was, and that edits made in the advanced configuration reach the view. Today the test UI helper can only fill one text box and press a button. It cannot tick a list, press a button inside the dialog, or edit a property grid.

Today Ui.AnswerDialog starts a 20 ms Timer. On each tick it looks for the modal dialog, and once one appears it disposes the timer, fills the first TextBox when text is given, and clicks the button whose text matches, with "&" stripped. All of that is a single fixed sequence, so a test cannot do anything else to the dialog before it closes. The Edit Columns test has to untick an item in a CheckedListBox, select another item and press "Up" before pressing OK. The Advanced Configuration test has to find a PropertyGrid item, change it and close the form. That form may not have an OK button at all.

I'll split the helper into three parts. OnDialog keeps the timer and dialog detection and runs any Action<Form> on the UI thread. Click becomes a separate helper that finds a button by its text. AnswerDialog is then built on both of these and gains an optional p_change that runs after the text is set and before the final click. Existing callers keep working because the new parameter is optional.

I'm not replacing AnswerDialog with OnDialog everywhere, because most callers still only need text plus a button. One leftover behaviour is that the TextBox lookup still happens even when p_text is null, which is harmless. The tests should pin down several things: the column order and visibility after OK, that nothing changes after Cancel, and that ShowColumnHeaders set to false is reflected in view.OptionsView and in where hits land.